When the Workout Grid is printed with BPM, the BPM column stays empty for every exercise. The user expects the grid to show the heart rate the client should work at, for example "144 BPM". That target depends on the client, so the user has to be asked for it when the grid is made. As it stands, the BPM variant prints nothing more useful than the plain grid.

Right now rptGrid's Start keeps the fifth heading and width only when BPM is true, and removes them otherwise. But GetRow returns at most four cells: the title, sets, repetitions, and weight with units. So in the BPM variant the fifth column never receives a value. The heart rate comes from the client's age and an intensity, so it cannot be read off the exercise. It has to be asked for once per report.

In the BPM branch of Start I plan to open FmGridBPM as a dialog, pass it RptSettings.ClientName, and store its Answer in a private Rate string. Concatenating with "" handles an Answer that comes back as Nothing. GetRow then adds Rate as a fifth cell. Asking once in Start, rather than per row, matches how the rate applies to the whole sheet. When BPM is false the column has already been removed, so the extra cell is probably ignored, but that needs a look in CRptTable. Blank printing still returns only the title cell. The handout test must close the dialog, with age 40 giving 144, and check that "144 BPM" follows the Band Row weight.